Our Skype integration is fragile. It throws when the registry has no SkypePath value. It crashes with null references whenever a contact, stream or status update refers to a handle we don't know yet. It can fail with "collection was modified" while avatars are fetched in the background. When attaching fails, it still starts the contacts timer and tries to create the application, and it reports the old attachment status. One unknown user in a packet batch also drops all the packets after it. It should handle these cases quietly and keep running.

The class talks to Skype through callbacks, a timer and a BackgroundWorker. Most methods assume every lookup succeeds. GetSkypeUser returns null for a handle it doesn't know. After that, callers dereference the result straight away: they set IsConnecting, read IsConnected while walking the application streams, set OnlineStatus and Avatar in the status parser, and compare u.Stream when refreshing streams. The registry lookup calls ToString() on GetValue("SkypePath"), which throws if the value is missing, and it never disposes the key.

Threading is part of the crash. fetchAvatars runs on a worker and enumerates m_contacts.Values. Meanwhile the contact refresh adds new SkypeUser entries to the same dictionary, so the enumeration can throw. I take a snapshot under lock(m_contacts) with ToList() and iterate over that copy. I lock the Add as well. I don't hold the lock during the GetAvatar calls, because that would block contact updates for the whole fetch. Any other writers or readers of m_contacts elsewhere probably need the same lock, so I still need to check that. For the registry I wrap the key in using and read the value with `as string`, so a missing or non-string value yields null, the same as a missing key.

The attach handler only stores m_attachmentStatus on success. Subscribers to OnSkypeAttached therefore see a stale value when attaching fails or is pending. It also starts m_contactsTimer and calls CreateApplication no matter what the status is. I always store the status before raising the event, and I gate the timer and application creation on apiAttachSuccess. CreateApplication currently logs the exception and then falls through to raise OnApplicationCreated. It should return false there, so nothing downstream acts on an application that doesn't exist.

For the null users, I prefer to skip over trying to invent a placeholder user. A stream or status line for someone not in our contacts has nothing useful to attach to. So I use null guards in the single-user branch, and continue in the loops. The packet loop is different: it returns on an unknown user and silently discards the rest of the batch, so it should continue instead. A separate oddity is that the single-user branch indexes users[1]. The collection is probably 1-based COM, which makes that correct, but I'll confirm it.

Tests should cover several cases. A missing SkypePath value returns null. Adding a contact while avatars are being fetched doesn't throw. A failed attach reports the failed status and does not start the timer or create the application. A failing CreateApplication returns false without raising OnApplicationCreated. A packet batch with an unknown user in the middle still handles the later packets. Status or stream updates for unknown handles are ignored without exceptions.